When the start date, the end date or the "Berechnen" button changes a position, the form keeps showing the old number of days and the old flat-rate amounts. Worse, those stale displayed values can be written back over the freshly calculated ones. The grid and fields should show the recalculated values right away and keep them.

Right now cmbBeginn_ValueChanged calls EndCurrentEdit and then BerechnenAnzTagePauschale. cmbEnde_ValueChanged sets pos.PEnde and then recalculates. btnBerechnen_Click only recalculates. The calculation changes the position object, but nothing tells the bound controls, so they keep the old days and amounts. When they later push their values back, the new results are probably overwritten. For cmbBeginn there is a second issue. It is unclear whether the new start date reaches the object before the calculation runs, so I write the "BindableValue" binding explicitly first.

cbOhnePausch_CheckedChanged already deals with this by calling bsQaPos.ResetBindings(false). I reuse that approach instead of refreshing single controls by hand. ResetBindings(false) rereads every bound value and keeps the binding metadata as it is. A test should change the start date, the end date, and press the button. Each time it should check that the days and amounts shown match the recalculation and stay that way once focus leaves the control.